Several nested data-template classes in the mobile views have opaque two-letter names such as bv, bq, bi and dh. Their call sites say nothing about what the templates render. They should carry names that describe the row or header each template builds, so the pages are easier to read and maintain.

In BillingPaymentPage, the confirmation step's selectedAccountsList builds each ViewCell from new bv().LoadDataTemplate(). Nothing at that spot tells a reader that bv renders a selected account. Its own doc comment only says it builds a fresh tree on every call. The same problem shows up in AlertsPage with bq and bi, and in UserManagementPage with dh. I'm renaming each private nested partial class to say what it produces. That gives SelectedAccountTemplate for the billing list, AlertRowTemplate and BlockedGroupHeaderTemplate for the alerts lists, and RegisteredUserTemplate for the user rows.

This is a pure rename. Each class declaration and every place that constructs it have to change together, or the build breaks. The classes are private and nested, so nothing outside their page can depend on the old names. I'll still search the project for any other use of bv, bq, bi or dh before I'm done. Behavior stays the same: the same template is built, the same ItemsSource binding is used, and parentValues is passed as before. A compile plus a quick look at each list is enough to check it; no new unit test is needed.